Two small leftovers make the seat frame code harder to read. The CTI service initialization error log calls ToString on a string that is already a string. The sign-in handler stores the result of WebCall_AgentLogin in a local that nothing reads. Both should go without changing behaviour.

In the CTI service initialization catch block, the log text is built from ex.Message.ToString(). Message is already a string, so the call does nothing except add noise. It would also throw on a null, though Exception.Message is normally non-null. In the sign-in handler, once the port is confirmed to be a number, the code assigns WebCall_AgentLogin's bool result to bl and then never reads it. The success or failure is probably reported through logs or events inside the call, but I should check that before dropping the variable.

I am choosing to discard the return value instead of branching on it. Adding new error UI here would change behaviour, and this is a readability cleanup. Other files are getting related naming tidy-ups (blStr renamed to bl, sSubKeyNames renamed to sValueNames), so this fits that pass. Nothing needs a new test. I only have to confirm that the log message and the login call run the same as before.